Resolving and scanning folder paths goes wrong in two places. A path stored as relative to the drive of the project, server or job folder is not turned back into a full path; it should be joined to the root of the matching folder. Also, when an absolute path is scanned to find which base folder it sits under, a base such as C:\Proj wrongly matches C:\Project2\x and yields the nonsense relative part "ect2\x". A base should match only when the path really lies inside that folder.

The resolving method switches on FolderTypeAPSJF and picks a base folder for ProjectRelative, ServerRelative, JobRelative, SiteFolderRelative and others. It has no case for ProjectDriveRelative, ServerDriveRelative or JobDriveRelative. Yet ScanForRelativePath can already produce ProjectDriveRelative, as the existing test for "/r/Q/a" shows, so a value it stores cannot be turned back into a path. I add the three cases, each taking the root of its folder through a small GetDrive helper built on Path.GetPathRoot. When the folder is null or empty I return null rather than calling GetPathRoot, so the value probably goes through the same missing-base handling as the other relative kinds. The existing test expects JobRelative with a null job to leave "a" unresolved, and I should check that the drive kinds behave the same way.

In ScanForRelativePath the match is a plain StartsWith, and the comment on it admits the sibling-folder flaw. A fix that only appends a separator to the base before comparing would break two cases: a base that already ends in one, such as a drive root, and a path equal to the base. So I keep the StartsWith and also require one of three things. The path ends exactly at the base, or the next character of the path is Path.DirectorySeparatorChar, or the base itself ends in that separator. I only check DirectorySeparatorChar. Whether paths reaching this method still contain alternate separators needs a look.

The tests should pin down both fixes. ProjectDriveRelative with "Q/a" and project "/r/P" should resolve to "/Q/a". Scanning "/r/Pro/a" against project "/r/P" should return false, while the existing scan cases keep their results.